Sign-in fails when the redirect address uses a host name like "localhost" instead of a numeric IP, because the local callback listener cannot start. Sign-in should work with either form. Each handled callback should also release its connection and stream afterwards.

Today the callback listener is built from the redirect URI's host by calling IPAddress.Parse(host). That works only when the host is a literal address. A redirect such as "localhost" throws before the listener ever starts, so the sign-in flow breaks. I'll use IPAddress.TryParse and fall back to IPAddress.Loopback when the host is a name. A callback listener is meant to be local, so loopback is the sensible default. Resolving the name through DNS would be an alternative, but it adds latency and could return a non-local address. One edge case: IPAddress.Loopback is IPv4, so a name that should map to ::1 still gets 127.0.0.1. That is probably fine for a browser hitting localhost.

Separately, the accepted TcpClient and its stream are never disposed. I'll put both under using so the socket closes once the request is handled. Tests should cover a "localhost" redirect and a numeric-IP redirect, and check that the connection closes after the response.